Only closing the water-ball valves is possible today. There is no way to open chosen channels. The main form needs an open operation that mirrors the existing close. It should take a channel bit mask, with zero meaning all eight channels, and report whether the device accepted the command. It should also keep the exact frame it sent for later use.

CloseWaterBall already drives the valves through importClsProtocol.HardwareProtocolStatus, and the open path is just its counterpart with command 2. I'll write OpenWaterBall(ch) on the same pattern. A ch of 0 becomes &HFF so all eight channel bits are set, and the mask is passed straight through as the last argument. I'll also store the 8-byte frame 55 55 02 00 00 ch AA AA in WriteOpenWaterball so the sent command can be inspected or resent; that field probably needs declaring on frmMain. I keep this separate from the GAP-24A routine, which uses an 11-byte frame and a valve index rather than a mask.

CByte(ch) throws for values outside 0–255. The catch logs to Eventlog and shows a message box, matching handlers such as OpenClose24WaterBall and Parameters. In that case the function returns False by default. A test should check three things. Zero maps to &HFF in both the protocol call and the stored frame. A nonzero mask passes through unchanged. The return value reflects HardwareProtocolStatus.